The box-list code that builds a group under scrollRect.content casts the result of Instantiate(boxGroupPrefab) to GameObject. That cast is redundant clutter that the compiler or IDE may flag. It should go, and behaviour must stay exactly the same. This is a small cleanup across the project.

In both places where a new group starts, the code calls Instantiate(boxGroupPrefab) and casts the result to GameObject. The first place is the branch where group * 5 + index equals GameData.BoxCount, and the second is the branch where index reaches 5. If boxGroupPrefab is declared as a GameObject, probably a serialized field (I still need to check its declaration), Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. Dropping it leaves the same object created and parented the same way, with the same localPosition and localScale afterwards.

The one thing that matters is the field's declared type. If it were Object, removing the cast would break compilation. So I'll confirm the declaration rather than assume it. Other files get the same treatment, so I'll check each prefab field the same way. There is no runtime change to test beyond a successful build and seeing box groups still appear in the scroll view.